In the table-resize logic, the local variable holding the computed grid row count for row deletion is called column_Count, and the column one is column_Count2. The names mislead anyone reading or maintaining this code into thinking both are column counts. Rename them so each clearly says what it holds, with no change in behaviour.

Right now the row-deletion branch computes insertTableModel.Rows + (insertTableModel.Rows - 1), which is probably the grid row count including separator rows between the data rows. It stores the result in column_Count, compares it against insertTableModel.OldRows, assigns it to newSetRow and passes it to SetDeleteTableRow. The column branch does the same with Col and OldCol but names its value column_Count2. Calling a row count "column" invites mistakes, such as someone later passing it to SetDeleteTableCol, and the "2" suffix says nothing about meaning.

I'll rename them newRowCount and newColumnCount. Those names match the newSetRow and newSetCol they feed and contrast with OldRows and OldCol. This is a rename only. The formulas, the strict greater-than checks, the assignments and the calls stay the same. Both variables are declared locally in this block and used only within it, so no other code should need to change. I'd still search the method for any later reuse before finishing. No new test is needed; existing behaviour for shrinking rows and columns should be unchanged.